In the database list that opens from the main form, the arrow keys don't move the selection. The list opens with the current database selected, but pressing Up or Down does not take you to the neighbouring entry. Typing to search works, yet keyboard users cannot simply step through the list. Arrow keys, page keys and similar should move the selection as they do in any ordinary list box.

The list dialog's key handler sends most keys through SwapKeyCodeForText. Keys that it maps to an empty string, such as arrows, page keys and Shift, leave _keySearchText unchanged, but the handler still re-runs the search. As the existing comment says, that moves on to the next match. So an arrow press gets taken over by the type-ahead search instead of moving the selection. My fix is to leave the default branch early whenever the mapped text is empty. The ListBox then handles those keys natively. Backspace still comes through as the "back" sentinel and keeps working. I don't want to special-case each navigation key, because that list would drift out of step with SwapKeyCodeForText's own table. Separately, F5 gets added to the function-key case group, next to F2–F4 and F6–F8.

The new test sets up two databases, opens the second one and then opens the list from fMain. It checks that the second database is selected. It then focuses the listbox and delivers a WM_KEYDOWN for Keys.Up through Control.WndProc, so the key reaches the list the way real input would, and confirms with OK. It asserts that mData.CurrentDatabase is now the first database.